In the method that loads default settings from the database, a local byte array is named `defaultvalues`, the same as a field on the class. The method's fallback when `key` is zero only works because it writes `this.defaultvalues` explicitly. That makes the code hard to read and easy to break with a small edit. Nearby, `GetCurrentSettings` and `GetThrottleProfiles` give their working buffers long one-off names for the same purpose. I want each method's local result array to have a clear, non-clashing name. Behaviour must stay exactly as it is.

The database method allocates a 100-byte local array called `defaultvalues`. It fills indexes 0 through 47 from columns 2 to 49 of the reader. If `key` is zero, it replaces the local with the field of the same name and returns the result. Inside that method, the bare name `defaultvalues` means the local, and the field can only be reached through `this.`. The line `defaultvalues = this.defaultvalues` reads like a self-assignment unless you look closely. If anyone drops the `this.` qualifier, the code still compiles but silently assigns the local to itself, and the fallback stops working. The root cause is the shadowing, not the logic.

I could keep the local's name and make every use of the field explicit. That leaves the ambiguity in place for the next reader. The simpler fix is to rename the local so it can no longer collide with the field. `GetCurrentSettings` and `GetThrottleProfiles` do the same job: allocate a 100-byte buffer, fill it in 8-byte chunks from `_commDev`, fall back to `defaultvalues` or `defaultthrottlevalues` in the catch, and return the buffer. Their locals, `userUnformattedCurrentValues` and `userThrottleProfileValues`, don't clash with anything, but the names differ for no reason. I'll use one short name, `values`, in all three methods. That makes the parallel structure obvious, and it means none of them shadows a field.

This is purely a rename inside method bodies. Array sizes, loop bounds, addresses, the `key == 0` test, both catch fallbacks, the re-enabling of `tmrClock`, and the return values all stay the same. The new name must not collide with any other field or parameter in these methods; from what the methods themselves show, it doesn't. Nothing outside these methods refers to a local, so callers need no changes. After the rename, the field reference in the first method can keep its `this.` prefix, which is harmless, and it will now point unambiguously at the field.

No tests are needed for new behaviour. The check is that the project builds and each method returns the same contents as before. When the database supplies values and `key` is nonzero, the method returns the filled array. When `key` is zero, it returns the field's default array. When the device read throws, the catch fallbacks for current settings and throttle profiles still return `defaultvalues` and `defaultthrottlevalues`.